The in-game HUD script has accumulated misspelled and meaningless names: a tutorial flag spelled "Toturial", a hide helper called InitHideObeject, parameters named weaveId, miter and demage, and locals such as item1, rs, ea, kilObj and towertps. They make the wave alert, skill and damage-number code harder to read and search. I want this script's private and local names, plus parameter names, to be spelled correctly and say what they hold. Gameplay, UI behaviour and anything wired up in the Unity editor must stay exactly as it is.

The script drives the running-game HUD. It builds the magnet and shield prop items and caches whether the run began as a tower tutorial. It shows the tower wave alert and progress slider, plays kill labels with a random tilt, and spawns floating bullet damage numbers. Its logic is fine. The trouble is naming. hasTowerToturialCache and InitHideObeject are misspelled. ShowTowerAlertLabel takes weaveId where it means a wave id, and ShowDistancePanel takes miter. ShowBulletDamage takes demage. The locals item and item1 hide which prop they build, rs and skillVal hide that one is the result of UseSkill and the other is the invincibility cheat flag, ea is a tilt angle, and towertps holds the two alert tweens.

I treat this as a pure rename and change no expressions, conditions or constants. The slider still targets (waveId - 1) / maxWave, clamped at 1. The kill tilt still comes from Random.Range(5, 15), and its sign still depends on posX > 0. The damage colour is still red on crit and yellow otherwise. Keeping the edit mechanical means a reviewer can confirm it only by matching names.

The names that other parts of the project might depend on need the most care. bulletDemage is a public field on a MonoBehaviour, so Unity serializes it under that name. Renaming it would silently drop the prefab reference in scenes unless I add FormerlySerializedAs, so I leave it alone. I also leave PropManger and ItemID.Sheild as they are, since they belong to other types and fixing them reaches beyond this script. waveWaitTime and the other public fields stay untouched too. Renaming towertps to towerAlertTweens is harmless because it is a private, non-public field filled from GetComponents at runtime.

Two renames reach past this file's private members. ShowTowerAlertLabel and ShowBulletDamage are public, so their parameter names become part of the call surface. Positional calls keep working, but any caller that uses named arguments, such as weaveId: or demage:, will stop compiling, and I should search for those. InitHideObeject and OnTowerAlertHaf-style methods might be reached by name through SendMessage, Invoke or a UI event binding. InitHideObeject is only called from OnEnable in this file, but I still need to grep for its old name as a string before I rename it. I keep OnTowerAlertHaf as it is, because tween callbacks in the editor probably point at it by name.

The same cleanup is happening in sibling UI scripts. There, player1 becomes a role or player model, and vague names in the tutorial, click-marker and guide scripts get clearer ones. So the names I pick here should fit that style: nouns for objects, verbs or participles for results, such as skillUsed. The existing comments that mention the old names must change with them. That includes the note that the cached tutorial flag is read once in OnEnable and the note about clamping when the wave id passes maxWave + 1. Otherwise the comments would refer to identifiers that no longer exist.

There is no new behaviour to pin down, so the checks are a clean compile and a short play-through. A tower tutorial run should still show the "第N波" alert and the final-wave text. The wave label should still read (waveId - 1)/maxWave with the slider easing toward it. Kill labels should still tilt away from the centre, and damage numbers should still turn red on crits. I also need to confirm the bulletDemage prefab reference is still assigned in the scene.